The UPS SOAP tests declare their own copies of the shipper account ("A1B2C3", PT) and the third-party account ("T9T9T9", ES). The UPS REST tests declare the same two accounts. The fixtures can drift apart without anyone noticing. Both suites should use one definition of these accounts.

Right now UpsSoapTests builds its own static Conta and Terceiro instances of clsContaTerceiros. Its Insert helper passes them into Service.Insert. UpsTests holds byte-identical private fields. If someone edits a postal code or country in one class, the SOAP and REST suites quietly test different accounts, and any comparison between the two paths loses its meaning. The cleanest single source is UpsTests, because it already defines them next to the Shipment builder.

So I make UpsTests.Conta and UpsTests.Terceiro internal and drop the SOAP copies. The Insert helper then references UpsTests.Conta and UpsTests.Terceiro directly. A separate shared fixture class would work too, but it adds a file for two fields. Internal is enough because both test classes share the Tests namespace and, probably, the same assembly. I should check that no other test in the SOAP file still refers to bare Conta or Terceiro. Behaviour is unchanged, so the existing SOAP assertions, including on account and postal code, should still pass as they are.